Two things are wrong with document edits. A paragraph inserted after another picks up the look of the paragraph that follows the insertion point. After the last body paragraph before a heading, the new paragraph comes out as a heading. It should carry the look of the paragraph it follows.

In a batch, the positions reported for some operations, such as a comment or a formatting change, are where they stood when that step ran. Later edits in the same batch move the text, so those numbers go stale. Every position in a batch's answer should be where `document.read` finds that change once the whole batch has finished.

Today, for `position: after`, the insertion point is `neighbour.End` and the text typed is `operation.Text + "\r"`. That is the start of the following paragraph. Only when the neighbour is the last paragraph does it switch to `neighbour.End - 1` with the mark typed first. So in the middle of a document the new text lands at the head of the next paragraph, and its mark splits that paragraph. Word then gives the new paragraph the following paragraph's formatting. In the test document I am adding a closing `# Итог` heading, and with it an insert after the preceding body line would come out in the heading's style.

The fix is to treat every `after` the way the `last` case is already treated. I type at `neighbour.End - 1`, just before the neighbour's own mark, and put `"\r"` first and then the text. The neighbour's mark then ends the new paragraph, so the new paragraph keeps the neighbour's look. The neighbour itself ends at the freshly typed mark and keeps its own formatting. With that, the `last` branch is no longer needed. The `before` case keeps typing text plus mark at `neighbour.Start`. The index of the added paragraph is unchanged, so `document.Paragraphs[index + 1]` still finds it. Because the mark now comes before the text, the printed revision should no longer end in ¶.

The second problem is in how results are reported. `FinalSpans.Of(batch.Edits)` already moves each reported span by the edits that follow it, but only results passed through `Reported` take part. `AddComment` reports its reference mark as a one-position shift, then returns its result unreported. `FormatText` and the text operation just before it also return their raw `from`/`to`. So if a later edit in the same batch inserts text before them, their numbers still count in the document as it was at that step. I could recompute positions after the batch by searching the document. But the batch already records each edit, and running these results through `Reported` with an `AppliedEdit` covering their span and changing no length keeps one mechanism for every operation. For the comment I report the shift first and then the span, so the span is moved by later edits.

There is an edge case. The comment's own mark sits at `place.To` and pushes later text by one. The comment's span is reported from `place.From` with length `place.To - place.From`, so its own mark should not move its own span. I still need to check how `FinalSpans` orders an edit relative to the span it belongs to. I also want to confirm that the message for replacing text that crosses a comment mark is "a comment's mark stands in the expected text". The comment test can pin that down cheaply.

The insert test moves to paragraph 3, the last one before the heading. It should expect a Normal, bold tracked paragraph at line 4, and the assistant's layer should still list the text.

The batch test needs to mix all four kinds of operation. It formats paragraph 3, replaces in paragraph 1, comments on paragraph 1, and then inserts a paragraph before paragraph 1, which shifts everything. Its strongest check compares each result's start and end with what `document.read` returns afterwards. The insert maps to the first of the assistant's revisions. The replacement runs from the deletion's start to the insertion's end. The comment maps to the comments layer's entry. The bold maps to the last revision. The printed line for paragraph 1 moves to index 2.